Every popup in the Popups namespace builds the same centred card by hand: a rounded Frame with a 30 margin, corner radius 8, and a stack with 15 spacing. Those repeated copies can drift apart. The popups should share one definition of that card so they keep the same look, and changing it means editing one place.

This booking-confirmed popup sets its Content to a Frame with Margin 30, CornerRadius 8 and VerticalOptions Center. The Frame wraps a StackLayout with Spacing 15 that holds a heading, three Choice rows and the done button. The extend-booking popup, the catering cut-off popup and DefaultPopup repeat that same literal around their own children. I'll put a protected static Card(params View[]) on the shared popup base class, next to Resource. It adds the views to the stack in the order given and returns the Frame. Returning Frame rather than View matters because DefaultPopup still calls SetAppThemeColor on the result for its background.

A XAML style or ControlTemplate would also work, but these pages are built in code, so a helper method fits better. Order and visibility carry over unchanged: hidden children such as an untitled titleLabel still sit in the stack. In DefaultPopup the Type property appears to be set only by its own Show method, so I'll drop it too. It is probably worth checking for other readers of Type first. A test should confirm that Card keeps the children in order and keeps margin, radius, centring and spacing the same.